The settings and user-management code has picked up misspelled and misleading names, and it is getting hard to read. The export checkbox handlers on the users page say "Cab" instead of "Can". A checkbox in the user dialog is spelled "Managesettings". The settings menu entries are still named after "export" even though they open the backup settings and users pages, and one of them is spelled "Userettings". Some local variables and comments are cryptic or have typos. I want names and comments that say what each piece actually does, so the code is easier to follow and search. Runtime behaviour must stay exactly the same.

On the users page, the export-privilege checkbox handlers are named CabExportCheckbox_Checked and CabExportCheckbox_Unchecked. They cast the sender to a CheckBox, take the UserModel from its DataContext, update it, and show ExportPrivilegeUpdated in the snackbar. handleListViewResize gets the first visual child of ListViewUsers as a ScrollViewer, called svObjC. Once the ItemsPresenter has a width above zero, it loops from column 1 upward and subtracts each column's ActualWidth plus 5, held in gvColW, from the width of column 0. The comment on that loop is garbled, and the comment about the master account has a typo.

All of this is naming. I rename svObjC to scrollViewer and gvColW to columnWidth. I rewrite the loop comment so it says that each other column's width is subtracted from the first column. I fix "logdged" and rename the handlers to CanExportCheckbox_*. The logic stays as it is. That includes the columnWidth > 0 guard, and the check that App.UserManager.User.Id is not 1 before the master account is removed from the list.

The handler renames are the risky part. The handlers are probably attached in the page's markup, and a handler name there that no longer matches would break the build, so the markup needs a look and an update along with the code. The same applies elsewhere. In the settings page, ExportUserettingsListViewItem becomes UsersSettingsListViewItem. ExportSettingsListViewItem_Selected becomes BackupSettingsListViewItem_Selected, which matches the BackupSettingsPage it opens. ExportUserSettingsListViewItem_Selected becomes UsersSettingsListViewItem_Selected. The main window calls the backup handler directly when it opens the settings page, so that call and its comment must be updated too. In the user dialog, ManagesettingsCheckbox becomes ManageSettingsCheckbox at all three places it is used. The local editModel in editUserWorker_DoWork becomes args, so it is no longer confused with the other editModel.

There is no new behaviour to test. What matters is that the project builds, and that every renamed element and handler is still wired up. Toggling the export checkbox should still show the snackbar. Opening settings should still select the first entry and show the backup settings. The users entry should still be hidden for someone without ManageUsers. Adding or editing a user should still keep the manage-settings flag.